The two players misbehave at screen edges and when tilting. Each frame adds more rotation, so a player's tilt keeps growing instead of tracking its current vertical speed, and a dying player's spin is thrown off by that extra tilt. Only one screen bound is enforced per frame, so holding up and sideways together lets a player drift past a corner. Sound effects pick pitches near or below zero, so they play reversed or inaudibly. The inbox also plays its damage sound on every trigger, even harmless ones. Tilt, corner clamping, pitch and damage sounds should all behave sensibly.

Player1 and Player2 call transform.Rotate with 15 * ySpeed every frame. That turns the nose-up or nose-down tilt into a running sum, and it keeps adding on top of the death spin. I want tilt to be a pure function of current speed, so I'll assign rotation as originalOrientation times Euler(0, 0, 15 * ySpeed), and only while not dead. I still need to check where originalOrientation is captured. A dead player then turns only by the death rotation, and the test after death should expect exactly spin + 20 with no 15 * -0.2 term. Before death, two frames in, both players should sit at 15 * 0.08. That value is absolute, not accumulated, and Player2 gets checked too.

The bounds block is a single if/else-if chain: top clamp, left, right, then the fall-off-bottom death check. So only one of them runs per frame. A player pressing up-left at the top keeps the y clamp and never gets its x clamped. A player at a side wall could also skip the death trigger. I'll make the vertical and horizontal checks independent and keep else-if only between left and right, which can't both apply. The test drives both players diagonally into upper corners for 60 frames and expects exact corner positions: x at the 16:9 edge offsets and y at 6.

SFXScript sets pitch to Random.Range(-0.5f, 0.6f), which centres on silence and goes negative. Offsetting it by 1 keeps the same spread around normal pitch, and the virus test's range becomes 0.5 to 1.6. In InboxScript, Instantiate(sfxHPDamaged) runs before any tag check. I'll move it into the two branches that actually add health damage, so only a hostile virus hit plays it. That deserves a test that a friendly trigger spawns no sfxHPDamaged clone.